The embassy test in CityTests is brittle. On its second tab it looks for the ally's reinforcement at one fixed row, slot_1000, under the troops table. That only works while WolfKing's march is the one row there. Other tests load more fixture data, such as a reinforcement still on its way beside the war list, so the row can sit at a different slot and the test fails. The test should find WolfKing's row by what it shows, wherever it sits, and still check that it goes away after being sent home.

Right now the test builds one constant path, the embassy's troops table plus slot_1000. It waits until that row's playerName reads "WolfKing", reads its troopCount and clicks BT_SendTroopsHome. After the send-home it waits for that same path to disappear. The row's place in the table is baked in. Once the shared fixture also holds a reinforcement on its way (loaded where the war list was), the table can hold more than one row, and WolfKing's may not be slot_1000. The final check is also weak: "slot_1000 is gone" could pass or fail because of some other row.

GameFixture is getting RowWhere(parent, label, text). It walks the active children of a list and returns the path of the first one whose active label under the given subpath reads the text, or null. I'll keep only the table path as a constant. Inside the RunUntil I'll assign Row from RowWhere plus a trailing slash, so the existing "Row + child" concatenations still work. Because RowWhere returns null on a miss, null + "/" gives "/", so the condition compares against "/" and not null. For the end check I'll ask RowWhere for WolfKing again and wait for null. That keeps the check tied to this ally and not to a slot. The same helper is used in WarTests for ShadowFang's row in the rally detail.

The test should still pin down that the row shows 300 troops, that the yes sends back_uid 105101, and that WolfKing's row leaves the list. The send-all-home step that follows stays as it is.